When a Floating object starts, its spin speed should jump briefly to a random fast value and then settle back to its normal speed. Instead, during that first stretch the speed compounds every frame and balloons to absurd values. The start-up spin needs to stay sane and controlled.

In the Update path, while timerForRandomSpeed is at or below .1f, the code advances the timer by dt and sets rotationSpeed to rotationSpeed times Random.Range(100, 10000). Because it multiplies the current value, each frame of that window stacks another factor of 100 or more onto the last. Over several frames that grows geometrically, and the existing comment even says so. Once the window ends, rotationSpeed goes back to auxRotationSpeed, which probably holds the configured value.

My fix is to multiply auxRotationSpeed instead of rotationSpeed. Each frame then gets a fresh random factor on the stored base rather than on the previous result, so the speed stays bounded. I'll also update the comment, which gives the range as 100 to 9999 because the int overload's upper bound is exclusive. A test should let the scene run and check that the floating object's yaw changes by a modest, bounded amount rather than an enormous one.